The image feed treats its `listId` parameter as a list title rather than the list's ID, so callers cannot address a list by its GUID. Item descriptions also come out wrong. The feed should locate the list by GUID and emit each picture's actual description text.

Right now the `list` property resolves the list by passing the raw `listId` request value to `SPContext.Current.Web.Lists[...]`. With a string, that indexer looks the list up by title. That is why the test currently passes `listId=Pictures`. The parameter name promises an ID, and titles can be renamed, so I want to parse the value into a `Guid` and use the Guid indexer. A malformed or missing `listId` then fails on parsing instead of on a title lookup. I am not adding any special handling for that case here.

The description has a separate bug. `item.Fields["Description"].ToString()` stringifies the field definition, not this item's value. Reading `item["Description"]` through `Convert.ToString(..., CultureInfo.InvariantCulture)` returns the stored value, and an empty description becomes an empty string rather than throwing. The file probably needs a `System.Globalization` import for this. The test should request the feed by the Pictures list's GUID and still find the "Pictures" title and 3 items. Ideally it also checks an item's description text.